The item-detail and tile-building code in the movies view, and in the matching news, products, apps, anime, books and blog views, carries redundant steps: a throwaway copy of the index before binding it to a button, a needless string conversion of a URL, and an indirect argument to the pool despawn call. Simplify these without changing what any button opens.

In the movie detail method, `index` is copied into a local `x` only so the Watch button's lambda can capture it. The copy adds nothing. `index` is a method parameter, not a loop variable, so each call already gets its own captured value. I still need to check that `index` is not reassigned later in the method. `RemoveAllListeners` runs first, so only the current movie's `OpenURL` stays bound. In the tile loop, `URL` is a string declared inside the loop body, which means each iteration captures a fresh one and `URL.ToString()` is a no-op. In the fallback branch, `obj.gameObject` goes to `ObjectPooling.Despawn`. I want to pass `obj` directly. That only works if `Despawn` accepts whatever type `obj` is, so the pooling API probably needs a matching overload, and I have to confirm that before relying on it.

All three patterns appear in the news and products views (`x`), the apps, anime and books views have the index copy (`m_index`) and the despawn, and the blog view has the despawn only. Fixing them together keeps the views consistent, and a few comments that describe the copy need rewording. A test should confirm three things: the detail button opens the selected item's URL and only that one after switching items, each tile opens its own URL, and an object without the expected prefab component still returns to the pool.